In IRDSCarDamage, the contact-point array parameter of OnTransformForce is named originPos, as if it were a single origin position, though it actually holds a collision's contact points. The name should say what the argument is, so anyone reading or calling the method understands the deformation logic without tracing callers.

OnTransformForce takes a ContactPoint array named originPos. The method walks that array, skips entries whose thisCollider is a WheelCollider, turns each contact's point into local space, and moves the transform when that local point lies within demolutionRange. The name suggests a Vector3 origin, and it sits next to orgTransformPosition, which really is a position. It also clashes with the local variable localOrigin, which is computed from each element. I'll rename the parameter to contacts, matching Unity's own Collision.contacts, and update each use inside the loop.

This is a pure rename, so behaviour stays the same: the same wheel-collider skip, the same range check, and the same localPosition offset. C# callers pass the argument by position, so they probably need no change. Still, I should search the project for any call that uses the named argument originPos:, because that call would stop compiling. No new test is needed beyond confirming that the project still builds and the damage behaves as before.